A door tied to several pressure plates closes by mistake when it is checked again while every plate is still pressed. For example, a second cube passing over a pressed plate makes the door shut. The door should stay open as long as all plates stay on, and close only when one is released.

Right now CheckBlocSwitchs calls Activate() every time it finds all switches on, then sets allBlocSwitchesOn to true. Activate toggles the door, so the first complete check opens it. The next check while the set is still complete toggles it again and closes it. Another cube entering or leaving a plate that is already pressed probably runs a check like that. The fix is to treat the all-on state as an edge, not a level. I call Activate() only when allBlocSwitchesOn was false and the state becomes all-on. The existing else branch already toggles once when the state stops being complete, so the two sides now match.

MovingPlatformController has the same CheckBlocSwitchs pattern and the same toggle bug, so it gets the same guard. I also update the doc comments on both. Tests should check two things. First, calling the check again while all plates stay on keeps the door open. Second, a second cube entering and leaving a pressed plate leaves the door open, and the door closes once the first cube leaves.